The core has errors it wants to report with more than a one-line message: a title, technical details and a help link. Today the error processing manager can only log unhandled exceptions and fatal errors and show them in the plain error dialog, so there is no way to reach the detailed error dialog. The detailed error dialog itself now works and only needs a route to it. Add a way for core code to report such an error so that it is logged and shown in the detailed dialog. It must keep the rule of one error dialog at a time and must never throw.

Right now ErrorProcessingManager has two entry points, one for unhandled exceptions and one for fatal messages. Each logs and then fires off a private ShowError, which takes an ErrorDialogRequest. ShowError uses Interlocked.Exchange on dialogOpen to let only one dialog exist at a time, so a second error while one is open is only logged. It then navigates, hardwired, to ErrorDialogViewModel with a BoolDialogResponse. ErrorSmartDialogViewModel is becoming a concrete view model that reads Title, Details, Link and LinkText from the request, and the request is gaining those fields. What is still missing is an entry point on the manager that shows that view model.

I'll add ProcessError(ErrorDialogRequest) to the manager, and probably to the IErrorProcessingManager interface too, which I still need to check. Like the others, it logs first, here the message and the details, and then fires ShowError without awaiting. Everything runs inside a try/catch that logs a failure to report, so the manager still never throws. I could write a second show method for the smart dialog. I'd rather make ShowError generic in the view model type, constrained to DialogViewModelBase<ErrorDialogRequest, BoolDialogResponse>. Both dialogs fit that constraint, and the single dialogOpen flag then stays shared. That matters because the class comment promises one dialog at a time across both kinds, and two copies of the guard could drift apart or let two dialogs stack up. The existing calls just pass ErrorDialogViewModel explicitly, so their behaviour does not change.

Edge cases: the request may carry a null message. The view model already falls back to UnknownError_Message, and the structured log accepts null values. If a plain error dialog is already open, a detailed error is only logged, and the reverse also holds. The class summary needs updating to mention the detailed dialog.

Tests should pin down three things. ProcessError opens the detailed dialog with the title, details and link from the request. A second error while any error dialog is open is logged but not shown. The unhandled and fatal paths still open the plain dialog, and a fatal error still closes the application after it.